The matching-project tabs on the project management screen (the material's projects and the application wizard's projects) go stale. Their list is read only when a tab appears, and the screen keeps its tabs loaded. After another tab renames, deletes, or saves a project or creates a folder, a tab can show projects that no longer exist, or miss new ones. While a tab is showing, it should reflect each such change.

Right now MatchApplicationWizardViewModel and MatchMaterialProjectsViewModel each keep their own ProjectList ObservableCollection. Each rebuilds that collection in ViewAppearing and nowhere else. The wizard one filters ProjectsOfMaterial(InsertedMaterial) down to projects with a non-empty ApplicationType. The material one takes ProjectsOfMaterial(Material). Because the management screen keeps its tabs alive, a rename, delete, new folder or save done elsewhere never reaches a tab that has already appeared. ProjectsService has no way to announce changes. So I give ProjectsService a Changed event and raise it after a folder is created, after a rename (once the thumbnail is moved too), after a delete, and after a save writes the file. The create-folder path raises it only when a path was actually made.

Both view models share the same list and the same refresh logic, so I move that into an abstract MatchProjectsViewModel. It owns ProjectList. On ViewAppearing it loads once and subscribes to Changed. On ViewDisappeared it unsubscribes, so hidden tabs don't leak handlers or reload for nothing. Each subclass only implements ReadProjects with its own query. I could instead reload on every ViewAppearing alone, but that misses changes made while the tab is showing. UI tests should check that the wizard tab lists only application projects (Pump but not Motor). The save dialog's folder label text also needs a look.